Registering a discount coupon sometimes rejects products that are not really in conflict. If one product in the list is already linked to another coupon with matching validity, branch and ClienteMais, the refusal also names the free products. Only the products actually in another coupon should be reported.

The duplicate check in CadastrarCupomDesconto looks for an existing coupon whose ValidadeFinal is at least the new one, whose ClienteMais matches or is "A", that shares one of the requested branches, and whose ProdutosCupom contains any code from dados.Produtos. The message is built per product, probably in a loop over dados.Produtos with codigoProduto as the current item. Because the product condition ignores that current item, one conflicting product makes the query succeed for every iteration. So each product gets "O produto [...] já foi cadastrado em outro Cupom de Desconto".

I will narrow the product predicate to p1.CodigoProduto == codigoProduto and keep the branch and validity conditions as they are. The same query also needs a look anywhere else it is repeated. A test should register a coupon that has only product 00002, submit both 00001 and 00002, and assert that the message names [00002] but not [00001]. A second test should show that a coupon with no conflicts still passes validation.